The local that holds the Jet OLEDB connection string is named `jsonnBuilder` in the report query method and in several database methods elsewhere. The name suggests JSON or a builder, which misleads readers. It should have a name that says what it holds. Behaviour must stay exactly the same.

In BaoBiao, a local string holds the Jet OLEDB provider string pointing at Data.dat under |DataDirectory|. It is passed to the OleDbDataAdapter together with a SELECT over the given table, ordered by ID descending. The variable is called `jsonnBuilder`, and what that means is unclear. It holds no JSON and builds nothing, so the name only confuses anyone reading the data access code. I'm renaming it to `connectionString`, the conventional name for what OleDbDataAdapter and OleDbConnection actually take.

The same literal and the same odd name recur in the sibling methods JCRQ, insert_RQ, JCYue, insert_Yue and the daily update routine. I'll rename those too so the naming matches everywhere. I'm also renaming `performacecounter` to `category` in the startup code. Pulling the string into one shared field would remove the duplication, but that is a structural change. I'm keeping this to a pure rename. Nothing observable changes: no query text, no provider string, no flow. So no new test applies beyond checking that the project still builds and the reports load as before.